The W jump in playerControl1 sometimes does nothing. Input is read in FixedUpdate, so a GetKeyDown press that lands on a frame with no physics step is lost. Every W press made while grounded should trigger exactly one jump, at any frame rate.

Jump runs from FixedUpdate and checks Input.GetKeyDown(KeyCode.W) together with isJumping == false. GetKeyDown is true only on the rendered frame where the key goes down. When that frame runs no physics step, FixedUpdate never sees the press and the jump is dropped. Moving input reading into Update is one fix, but it would split the logic across two callbacks. I keep the reading in FixedUpdate instead. I compare Input.GetKey(KeyCode.W) against a new jumpHeld field that stores whether W was held on the last step, and I update jumpHeld on every call, whether or not a jump fires. The doc comment on FixedUpdate needs updating to match.

One edge case: if W is still held when the player lands, there is no new jump until W is released and pressed again. That matches the old one-press-one-jump behaviour. A press and release that both happen between two physics steps is still missed. A test should check three things: holding W across a half frame produces a rise; a second press while airborne leaves the velocity unchanged; and after landing, one more step is needed to record the release before a tap jumps again.